When a purchase arrives with a receipt that the store manager cannot validate, the game should refuse it and tell the game's callback that the purchase failed because the signature is invalid. It should not hand out the item. A regression test should lock this in.

UIAPManager.ProcessPurchase is where a store purchase reaches the game. It reports back through the callback interface set with SetCallbackInterfaceClass. How the current code treats a product whose receipt fails validation still needs a look. It may pass the product on as a success, or it may fail in some other way. What I want is plain: an unvalidated receipt yields exactly one failure callback with the SIGNATURE_INVALID reason, and no success callback.

I'll add a test to GeneralTests. It starts from TestGame.Fresh() and registers a PurchaseRecorder as the callback. It builds a Product with the id "coin_100", hasReceipt true, and a GooglePlay receipt whose payload is made up. It sends that through ProcessPurchase and asserts that the recorded calls equal only "PurchaseFailed SIGNATURE_INVALID". Comparing the whole call list pins down both parts: the failure is reported with the right reason, and nothing else fires, such as a grant.